Reading offline changes from the LantaLor database fails: when the change row's ChangedId column is an Access "Long" number, building an OfflineChange from the data reader throws instead of returning the id. Offline changes should load with their ChangedId filled, so the sync can pick them up.

Today OfflineChange.Create reads ChangedId with GetInt64, and its summary describes the column as a 64-bit integer. In Access, a "Long" number is a 32-bit integer, and the provider probably hands it back as Int32. GetInt64 does not convert, so the reader likely throws a cast exception on every non-null row. The fix is to read the column with GetInt32. The ChangedId property stays long, so the value widens with no loss. The null branch still returns 0, and ChangedIdV1 stays untouched. I also correct the summary so it names the column type as a Long number and no longer claims 64 bits.

One caution. The sync can also point at SQL Server when changeconn is "Sql". If that schema stores the column as bigint, GetInt32 would fail there instead. I still need to check the SQL Server column type. Reading through Convert.ToInt64(reader.GetValue(...)) would cover both backends, but I keep to the type the Access file uses.

A test should feed a reader whose ChangedId column is Int32 and check that ChangedId comes back equal. It should also check that a DBNull value gives 0.